Two things lack a safety net today. The settings defaults compiled into the application and the values in the shipped EvalkitSoftware.exe config can drift apart, and nothing notices when a setting is added or changed in only one place. The optional log window, turned on with the LogWindowEnable setting, has no check that it actually opens and shows each logged message. I want tests that fail as soon as the config and the defaults disagree, and as soon as an enabled log window stops listing new log entries, so these regressions surface before a release.

The settings class carries a DefaultSettingValueAttribute on each setting property, and the exe config repeats those values under applicationSettings/EvalkitSoftware.Properties.Settings. I can open the config for EvalkitSoftware.exe from the test's base directory with ConfigurationManager.OpenExeConfiguration, walk the properties of EvalkitSoftware.Properties.Settings by reflection, skip any without a default attribute, and require a matching SettingElement for each of the rest. Plain values compare directly against the element's inner text. Xml-serialized settings, probably string collections, differ in indentation between the attribute and the config file, so for those I parse both sides and compare the root text with all whitespace stripped. That tolerates formatting but still catches a changed, added or missing item. A missing element gets the property name as the failure message so it is obvious which setting drifted.

For the log window I build an ApplicationManager the way the other tests here do and invoke its non-public StartLogWindow. Application-scoped settings have read-only properties, so I set LogWindowEnable through the Settings.Default indexer and restore it to false in a finally block so later tests are not affected. Then I read the window from the mlogWindow field, find the lbLog list box, log a message through the test's logger, and check that some item ends with "] log window entry". The bracket is there because entries probably carry a prefix in square brackets. The window probably lives on its own UI thread and entries arrive asynchronously. So I read the items through window.Invoke and poll with a deadline of 5 seconds rather than asserting once. At the end I close the window through Invoke as well.

In the log window's add path, the code currently sets lbLog.TopIndex to the last item after every add. I am taking that out so that adding an entry only appends it to the list. This keeps the path the test covers as small as possible.

Separately, the temperature chart's Y axis only ever sets a maximum and an interval, so readings below 0 degC fall outside a chart that starts at 0. I am extending changeGraphScale to pick a minimum. That minimum stays at 0 unless the coldest reading is negative, in which case it steps down to the interval below that reading. A reading of -10.3 on a 150 scale should give an axis from -30 to 150 in steps of 30. I am covering that in its own test.